The plugin jobs test finds the address program node in the function tree with its own hand-rolled walk. It duplicates tree-search logic the admin window fixture already has, and it fails with a confusing index error when the node is missing. The test should reuse the fixture's shared node lookup.

Right now the test copies the tree's root nodes into a List(Of TreeNode) and loops an index from 0 to Integer.MaxValue. At each step it compares Convert.ToInt32 of the Tag with AddressProgramType, selects the first hit and exits, and otherwise appends the node's children. That is a breadth-first search. If nothing matches, the index runs past the end of the list and the test dies with an out-of-range exception instead of a meaningful failure. It also converts a Nothing Tag without checking it first. AdminWindowFixture.FindNode already does this search recursively and skips nodes whose Tag is Nothing, but it is Private Shared, so I make it Public and call it.

FindNode searches depth-first, so if the tree ever held several AddressProgramType nodes it could pick a different one. There is probably only one, but that is worth a look. When nothing is found, FindNode most likely returns Nothing, so SelectedNode becomes Nothing and the later view lookup fails instead. The test should still pin down that the visible view yields a device whose ProgramKeyCollection(0) is reachable.